When saved burst-analyzer settings contain network burst detector entries but no detector settings, loading them quietly drops the network entries and swaps in the defaults. Any network detector settings found in the saved XML should be kept when the missing detector settings are filled in, so no user configuration is lost on load.

Right now FromXmlString parses the XML and, if the result is OK and settings.DetectorSettings is null, calls SetDefaultDetectorSettings. The doc comment on that method says it replaces both dictionaries. That means a file carrying only NetworkBurstDetectorSettings loses exactly the data it does have. The IsOK check runs first, so a failed parse never touches settings, and that stays as it is.

The smallest fix is to capture the loaded NetworkBurstDetectorSettings before calling SetDefaultDetectorSettings and assign it back afterward if it was non-null. I'd rather do that than change SetDefaultDetectorSettings to fill in only the null dictionary, because other callers probably rely on it resetting both. If the network settings were null too, the defaults stay. The method's summary comment needs updating to match. A test should load XML with network entries and no detector entries, then assert that the network entries survive and the detector settings come out as defaults.